The natural string comparer goes wrong when strings contain long digit runs, such as timestamps, large IDs or long version numbers. Those numbers can overflow, so items sort in the wrong order. The comparer should rank embedded numbers by their true magnitude and return a sign-only result (-1, 0, 1) that callers can rely on. The doc example should say so too.

Today `Compare` reads each digit run into an `int` through `ParseNaturalInt` and returns `na - nb` when the runs differ. There are two problems. First, the accumulator is an `int`, so a run longer than about ten digits wraps around and a large number can parse as negative or smaller than a short one. Second, the subtraction itself can overflow when the values are far apart, and even when it doesn't, it hands back magnitudes like -8. The doc comment advertises exactly that, while the other branches return plain -1 or 1. I'll widen the parse result and accumulator to `long` and replace the subtraction with `na.CompareTo(nb)`. That fixes both issues and makes the numeric branch return -1/0/1 like the rest of the method. The doc example changes to "2 < 10 gives -1".

`long` only moves the limit: runs beyond roughly 19 digits still wrap. A fully general fix would compare by digit length after stripping leading zeros, then lexically. I'm keeping this change small, but that remains open. Other code may depend on the old magnitude; I still need to check callers. Tests should pin 'file2' vs 'file10' to -1, a pair of 11–18 digit IDs ordered correctly, '01' vs '1' still tying, and the fraction case '1.5' vs '1.25' still returning 1.